Some callers refer to the common helper functions as SylaTec.GlobalFunctions rather than SpineCommonLib.GlobalFunctions, and those references do not compile today. Both names should reach the same class, with the same members, so that existing callers build without being rewritten.

Today GlobalFunctions in SpineCommonLib is declared public static partial across several files: the cipher part with SpineEncrypt/SpineDecrypt and _DOTNETCOSNT, the connection-string part, and the general helpers. A static class cannot be derived from. That rules out the simplest way to give it a second namespace name, a class in SylaTec that inherits from it. A using alias only works file by file, and a second copy of the class would mean duplicated members that drift apart. So I drop static from every partial declaration, because static on any one partial declaration makes the whole class static. Then a subclass named GlobalFunctions in SylaTec exposes the static members through inheritance, and nested types such as GetDatabaseType also resolve through the derived name.

Dropping static has a side effect. The class can no longer host extension methods, so the key.SpineDecrypt(text) form moves into a separate static class that forwards to GlobalFunctions.SpineDecrypt. Callers that import GlobalFunctions as a namespace probably need "using static" instead; the workflow BLL shows this already, and other callers still need a look. A test should pin down three things: SylaTec.GlobalFunctions.SpineEncrypt gives the same Base64 as the SpineCommonLib call, SpineDecrypt round-trips, and the extension form matches the static call.